The project fails to compile, or is at risk of failing, because the unqualified type name `Guid` inside `PictureDispConverter` in the `Globals` module resolves ambiguously. The converter's GUID field and the `OleCreatePictureIndirect` declaration should refer unambiguously to the framework GUID type, so the icon-to-IPictureDisp conversion keeps building and working.

`PictureDispConverter` stores the IID of `stdole.IPictureDisp` in a shared field typed as bare `Guid`. It passes that IID ByRef to the `OleCreatePictureIndirect` P/Invoke, whose parameter is also typed bare `Guid`. If another `Guid` symbol is reachable from this module, probably through an import or a project-level name, the compiler either reports an ambiguity or binds to the wrong type. That breaks the build, or breaks the marshalling to OleAut32, which expects the 16-byte framework GUID structure.

I'll write `System.Guid` at both places. That is the smallest fix, and it leaves imports and any other `Guid` user alone. Renaming or removing the conflicting symbol would touch more code. The field and the parameter must agree, because the field is passed ByRef. I still need to check whether other files in the project use an unqualified `Guid` and hit the same conflict. A test should convert a `Drawing.Icon` with `ToIPictureDisp` and check that it returns a non-null `IPictureDisp`.